The local video players need more control over the centre gaze cursor than turning it fully on or off. It should sit at the UI's depth and scale, or deeper and larger during playback. Its sprite should be hideable while gaze selection keeps working, and some screens must be able to keep it drawn. The players also need access to the cursor's transform.

Right now CenterCross only offers EnableControl, which toggles the whole GameObject. That also stops the gaze logic, since OnDisable runs and Update no longer ticks, so it cannot serve players that want the pointer invisible but still selecting. I am adding Show(bool), which toggles only the UISprite component. A hide request is honoured only while _enableHide is true (the default), and a show request always goes through. The EnableHide setter lets a screen force the cursor to stay drawn. One edge case: clearing EnableHide does not redraw a cursor that is already hidden. The caller has to call Show(true) if that matters. For depth, SetDepthScale writes the local z and a uniform scale and keeps the x and y of localPosition. Callers use two signatures: an int scale, and a float scale with a bool. The bool's meaning isn't clear from its callers, so the second overload accepts it and ignores it rather than guessing. GetHead simply returns the cursor's transform, for code that needs the gaze point.

Tests should check that Show(false) leaves the sprite enabled after EnableHide is set to false, and that Show(true) always enables it. They should also check that both SetDepthScale overloads change only z and the scale. The player panels that call these methods probably need a look as well.